The find-element command in the drawing commands refers to the property grid panel by a docking manager type name that no longer matches the current DockingManagerType enumeration. Other ribbon commands are moving to the current names at the same time. The command needs to open and focus the properties panel again and build cleanly.

Today the command shows the property grid docking panel before it selects ComboBoxFind. It does this by asking the ActionFactory for a show-docking-manager action, keyed by FeatureTrackingGUIDs.EditFindElement and DockingManagerType.PropertyGrid. The panel has to exist before the code can cast PropertyGridProxy.Controls[0] to PropertyGridUserControl. The trouble is the enum member name. Other commands in the same area are being moved to the current names (Symbology becomes ElementSymbology, BackgroundLayer becomes BackgroundLayers, Navigator becomes DrawingNavigator, Graph becomes Graphs). The property grid panel now appears to be named Properties, so PropertyGrid has to change with them.

The smallest fix is to swap in DockingManagerType.Properties and leave the feature tracking GUID, the cast and the focus call as they are. I'm not adding any mapping layer, because the other call sites are being renamed directly too. I should still confirm that Properties really refers to the panel that hosts PropertyGridProxy. If it does not, the cast to PropertyGridUserControl fails at runtime. A test should run the command and check two things: the properties panel is shown, and ComboBoxFind has focus.